Today the planning class only accepts .dpl2 and .mdpl2 files. Opening a planning held in a database on a server is refused with the same message as a DirectPlanning 1.2 file. Saving to a database is refused with a "only .dpl2 and .mdpl2" error. Users who keep their plannings on a server cannot open or save them. The class should open and save plannings stored in a server database, just as it does files. Old 1.2 .dpl files should still be refused, with a message that says exactly that. Closing a planning opened from a database should end its session on the server.

The open method refuses two different cases with one test: a file that is not a file (Est_Fichier false, meaning a database) and a converted file (IsConverted). Both get CodeRetourOuverture -3 and a message about .dpl2/.mdpl2 files. The save method likewise returns -2 whenever Est_Fichier is false. A database source therefore always fails, and the message gives no reason.

I'm splitting the condition. When Est_Fichier is false, the open method hands off to f_Ouvrir_Base in the partial class and the save method to f_Enregistrer_Base. The file path stays as it is, since it already writes the type code from the extension. For IsConverted I keep -3 but reword the message to say 1.2 .dpl files aren't opened. I'm dispatching at the very top, after the state fields are reset, so the database branch starts with an empty DerniereErreur and zero return codes. The file-only form and progress setup never runs for it. Using the partial class keeps the existing logic intact instead of weaving database checks through every step.

Close must also drop the server session. After the DataSets are cleared I call Lock?.Termine_Session(false, string.Empty) and set Lock to null. The null-conditional covers file plannings, where Lock is null. This happens before Utilisateur_Courant is cleared, which the session may still need. Tests should cover:
- opening a database restores the tables;
- saving to a new base then reopening it gives the same rows;
- a converted file still gets -3 with the new message;
- after Fermer, Lock is null.